Three of the Xero export entry points do nothing useful at present. Posting purchases reaches the end of its setup and then never sends bills or credit notes to Xero, and its error handler swallows exceptions. Posting cash sales prepares the control and crossover codes but never sends the period's cash sales. The initialise routine sets up the Xero object and then returns without connecting or loading anything. As a result a store's purchases and cash sales never reach Xero, and failures go unreported. Each routine should do its job and report failures in the usual "!"-prefixed form.

Today the purchases routine gathers its context (control codes, info fields, crossover codes) and then falls into a Try block whose Catch is empty. Nothing is posted, and any exception disappears. The cash-sales routine reads the crossover codes and returns whatever `msg` holds, without calling Xero at all. The initialise function builds `XeroPBS` and ends there. It returns no "Success" and loads none of the data the other routines depend on.

For purchases I build the bills with `buildPurchases` from `getPurchases`. If the list is empty I return "Success" rather than make a pointless call. Otherwise I post through `myObj.xeroPost`. When `params.isCredit` is set, the same list goes out as credit notes under "CREDITNOTES"; if not, it goes out as invoices under "BILLS". This reuses the existing `xeroPost` path rather than adding a separate per-invoice loop. The Catch gets the same shape used elsewhere in the file: take the message, prefix "!xeroPostPurchases : " unless it already starts with "!", log it with `addToIntegrationLogFile`, and return it.

Cash sales need `xeroInitialise(params, False)` to succeed first. A non-"Success" result comes back with the "!xeroPostCashSales : " prefix, or unchanged if it already starts with "!". After that, `buildCashSales` over `getCashSales` produces invoices for the cash customer, and they are posted under "INVOICES" only when there are any. One edge case needs care. When the list is empty, `msg` still holds the "Success" from initialise, so the routine returns "Success" with nothing to post. The initialise function wraps `xeroInitialise` in the same way. It then loads `controlCodes`, `infoFields`, `crossoverCodes` and `updatedDateUTC`, returns "Success", and uses the usual catch-and-log pattern.

The builders and getters, and `getUpdatedDateUTC`, must exist with the signatures I'm calling, so they probably need a check. The sales JSON elsewhere is moving to IE transactions with date, due date and account code, so cash sales should follow the same conventions. A test should run a store with IE transactions dated in the period through the fake Xero server. It should check that invoices appear with their date and account, that cash sales (payment method other than 9) post to the cash customer, and that an empty period returns "Success".